The skill-use state machine in JewelGameLogicControl is hard to read. Its loops, null checks and win test use roundabout forms: counters bumped with "x = x + 1", spare parentheses around conditions and arguments, null tests written with System.Object.ReferenceEquals, and a bare 1 standing for "the player won". A companion file covering the same class is getting the same tidy-up. I want this part of the class to read in plain, idiomatic C# so the next person can follow it quickly. Gameplay must not change: same cascade timing, same removals and refreshes, and the same win handling.

Today the coroutine states that rebuild the board after a skill work correctly but read badly. The rebuild loop walks newIndex from 0 up to getItemNumbers(), with the whole condition in spare parentheses. It stores addNewMonsterItem results in monsterItems with a delay of ((7 - row) * 0.09090909f), also wrapped in an extra pair. The removal loop after fillBoard(true) uses the same "removeIndex = removeIndex + 1" style. Nothing here is wrong. It is just noise that hides what the loops do.

The null checks are the part that needs care. Both the monsterPositions test after updateSuperMessageByLeaveStep(3) and the test on getChains(-1, -1, skillId) in checkChains use !System.Object.ReferenceEquals(x, null). Switching to != null is only the same thing if the static type has no overloaded equality. monsterPositions is indexed and has a Length, and its entries index monsterItems, so it is almost certainly an int array, and != null is a plain reference check. For getChains I still need to look at its return type. If it derived from UnityEngine.Object, != null would also treat destroyed objects as null, and that would change behaviour. I expect it is a plain collection or array, but I'll confirm before relying on it.

The win test compares winResult to 1, and a comment right below says a result of 1 counts as a win. I'd rather say (int)GameOverResult.WIN. Before I do, I need to check that this enum is defined for isWin's results and that its WIN member really has the value 1. If the value differed, the branch would quietly stop firing. I'll keep the comment, because it still states the numeric contract isWin follows.

I'm keeping the scope narrow on purpose. It's tempting to go further: turn the state-object loop counters into locals, or pull the repeated getJewelGameBoard().getItemNumbers() call out of the loop condition. But these counters are fields on the state object, probably so they survive across yields, and moving them could change behaviour in ways a cosmetic pass shouldn't risk. The same goes for the 0.09090909f literal and the 7 in the delay. Per the comments, row 7 gets 0 and row 0 gets about 0.64 seconds, and the 1-second wait relies on that bound. So those numbers stay exactly as written. Only the spare parentheses go.

The companion file has the same kind of change across the partial class. It drops parentheses around the Instantiate and GetComponent casts, turns "level = level - 1" into "-= 1", and tidies the waitStep delay. I'll keep the style the same across both so the class reads as one thing. I won't touch any logic there either.

For checks, nothing should change observably. A skill that reshuffles should still rebuild every cell with the same per-row delays. The refill path should still animate away every old item. A null from updateSuperMessageByLeaveStep must skip the refresh loop, and a non-null one must still refresh each listed item. When getChains returns null, checkChains should take the no-chains path. Finally, a winResult of 1 must still reach the win branch, and any other value must not. That last case is the one worth pinning down directly, because it is where the enum's value has to be right.